The comment handling in the Hive script parser no longer matches the scanner and shared parser library it is built against. It refers to comment token kinds the scanner does not produce, and it calls base-filter helpers, the scanner's advance method and the comment location lookup with argument shapes they do not accept. The result is that this part of the parser does not build. I want the filter updated to the current scanner tokens and library signatures. Line comments, conditional whitespace comments, block comments and dropping comments past an offset must behave as they do now.

The filter reads a run of comment tokens from the scanner and collects them into a lazily created list. Block-comment pieces are gathered in `blockParts` and joined into one block comment when the closing piece arrives. A line comment becomes a line comment node. A conditional line comment becomes an `HvsWhitespace` whose text is normalized to ASCII. The loop continues while `scanner.Next(out tk)` returns true. A separate routine walks the collected comments with `GetLocation(locatorToken, ref location)` into a `Location`. It stops at the first comment that has no location or whose `Offset1` is at or past the given offset.

Everything the filter asks of its neighbours is out of date. The scanner's line-comment kind is `LINECOMMENT` and its special-whitespace kind is `SPECIALWHITESPACECOMMENT`, not `_COMMENT_LINE` and `_COMMENT_LINE_IF`. The base `CommentsFilter` constructor has no parameter named `enterAsUpper`, so the `false` has to be passed by position. `CreateBlockComment` takes only the parts, with no extra `0u`. `CreateLineComment` takes the location by value, not `in`. `scanner.Next` takes the token by `ref`. `GetLocation` fills a `FullLocation` through `out`. The fully qualified `ArrayList` in the local helper may also need the `Miberia.Common.Collections` namespace imported.

I could add aliases to the token set for the old names, or write small adapter overloads in the base library. But the scanner was written around the new kind names, and the filter has no need of the extra arguments. So I will change the call sites and leave the shared code as it is. A few details need care:
- The `ref` form of `Next` requires `tk` to be assigned before the loop. It already is, because the loop body reads it first.
- With `out`, `GetLocation` always writes `location`, even when it fails. The loop condition checks the return value before it reads `Offset1`, so a comment with no location still ends the kept prefix.
- The comparison against `offset` stays as it is.
- The single-piece block comment path and the reuse of the cleared `blockParts` list are unchanged. Only the call shape of `CreateBlockComment` changes.

Tests should check these cases:
- A `--` comment produces a line comment with the scanner's text and location.
- A run of special whitespace produces an `HvsWhitespace` with ASCII-normalized text.
- A one-line block comment and a multi-line one each produce exactly one block comment.
- Two block comments in one run of comment tokens do not share parts.
- Trimming at an offset keeps exactly the comments that start before it.

The scanner's own token-kind values should also be checked against the `BlockCommentPart` and `BlockCommentEnd` constants this filter compares against.